After picking an archive kind and pressing 加载, the data grid does not show that kind's fields as columns, so the loaded records cannot be read. The grid should show the columns of whichever kind was loaded. The 加载 button also needs a slightly adjusted position and size.

Right now `btnLoad_Click` binds `dgvData` to `_list.ConvertAll(a => (object)a)`. That gives a `List<object>`. The grid works out its columns from the list's element type, which here is `object`. `object` has no public properties, so no useful columns are generated whatever kind was loaded. I want the bound collection to carry the concrete element type instead. I'll build an array with `Array.CreateInstance`, using the runtime type of the first item, and copy `_list` into it through `ICollection.CopyTo`. That way the grid generates the loaded kind's columns without a separate branch for each archive kind. If the list is empty, there is no item to take a type from, so I fall back to `typeof(KPushArchive)`. This assumes one load holds a single kind. An item of a different type would make `CopyTo` throw, so I still need to check that the loader keeps each load to one kind.

Separately, I'm moving `btnLoad` up slightly and giving it an explicit 90×30 size, which probably lines it up better with the controls beside it. A test should load each kind and check that the grid's columns match that type's properties and that the row count equals `_list.Count`. It should also load an empty list and check that nothing throws.